Toasts and popups that appear before the game tables are loaded show raw string ids, such as "GameUI_Popup_Toast_NotEnoughCharLevel", instead of readable text. Examples are the title's download popups, the level-too-low toasts and the key recharge question. Players should see the real localized message wherever a UI string is asked for.

Right now `GetStringData` calls `GetTable<String2Table>()`. When the tables have not been loaded yet, that returns null, and the method falls back to returning the id itself. The title's download popups come before the tables are loaded, so they show ids. The tests' expected labels ("Promotion Not Enough Level", "Key Recharge") suggest some other paths probably also get a fallback or the wrong text instead of the full message.

I'll use `AddTable<String2Table>()` instead. It reads the string table on first use, the same way MiniGame adds it. A null-table branch could have triggered a full table load, but the string table is the only one needed here, so loading just that one keeps the early screens cheap. When a string is missing, the id should still come back. `String2Table.GetStringData` probably handles that, but I need to check it. The null-text guard before `string.Format` stays. Three tests now need the real text: "Character level too low", "Recharge the keys for 10 diamonds?" and "Promotion needs level 5". I also need to confirm that `AddTable` doesn't reload or duplicate the table once the full load runs.